The login type values used when building the authorisation login URL have names that describe old registration edge cases, not what they mean for the login flow. Examples are "RegistrationProcessFinished" for the onboarding login and "AttemptToRegisterExisting" for the forgot-password login. Callers and readers have to guess which login message and redirect each one triggers. The remote login service should use names that say what each flow is: a normal login, onboarding and forgot-password. The behaviour must stay the same for every existing caller.

GetLoginUrl builds the authorisation request. It picks the basket redirect URI when loginType is RegistrationProcessFinished and the normal web redirect URI otherwise. Its switch sets LoginMessageId from the onboarding message id for RegistrationProcessFinished and from the reset message id for AttemptToRegisterExisting. Every other type uses the caller's toast, and that toast may be null. The default parameter is Regular. The names hide the intent: the basket redirect and the onboarding message go with "registration finished", and the reset message goes with "attempt to register existing".

I'm not renaming the enum members, because other code or serialised values may still use the old names. Instead the LoginType enum gets aliases that share the old underlying values: Normal and Login equal Regular, Onboarding equals RegistrationProcessFinished, ForgotPassword equals AttemptToRegisterExisting, and SignUp equals SecureLinkExpired. In this method I switch the default to Normal, the redirect check to Onboarding, and the two case labels to Onboarding and ForgotPassword. I also update the comment so it names the new terms. Since each alias has the same value as before, the compiled comparisons and case labels match exactly the values they matched before. The switch also gets no duplicate-label error, because I replace the old labels rather than adding new ones next to them. The authorisation service callers get the same aliases (Login, SignUp) in the same pass.

Values passed in under the old names still work the same way, because they are the same numbers. A test should check three things. Onboarding uses the basket redirect and the onboarding message id. ForgotPassword uses the reset message id and the web redirect. Normal, the default, passes the toast through, including a null toast. One more check is worth having: for each alias pair, passing the old name and the new name gives the same request.